When the main window loads, or after system settings are saved, an error while loading the current store escapes an async void handler and can crash the app. Such failures should be logged instead, so the application keeps running.

Right now Window_Loaded awaits ShowCurrentStore directly, with no guard. The settings-save path in the same file does the same right after enqueueing the "System settings have been saved." snackbar message. Both callers are async void event handlers, so any exception thrown inside ShowCurrentStore has nowhere to go. A bad store lookup or an unreachable service at startup would likely bring the process down rather than leave the window usable.

I'll wrap each await in a try/catch and send ex.Message to Log.Error, which the file already uses. I'm keeping the guard at the call sites, not inside ShowCurrentStore, so I don't change its behaviour for any other caller that might rely on it throwing. I still need to check whether such callers exist. Only the message is logged, so the stack trace is lost.

A test should make ShowCurrentStore throw and check that neither handler lets the exception escape and that an error gets logged. In the save path, the success snackbar is enqueued before the reload, so it still shows even if the reload fails.